When a track carries over into a later receipt, MultiplyCashback scales its cashback again, even though that cashback was already scaled when it was granted. A track that earned 150 after a 1.5 multiplier should still show 150 on the next receipt, not a compounded amount. Cashback should be multiplied only once, on the calculation that grants it.

MultiplyCashbackProcessor walks every block of every track in input.Calculation, keeps rewards that CashbackDefFactory verifies, and scales each one. A track that continues into a new receipt brings along the rewards it already holds. Those were scaled on the run that granted them, so they get scaled again on every later receipt. I'll build a set from the rewards on input.ActiveTrack's blocks as loaded and skip any reward in that set. Only rewards this calculation adds get multiplied. Filtering on the active track is simpler than marking rewards as "already multiplied", and it needs no new def fields. When there is no active track, the set is empty.

This relies on held rewards keeping their identity or equality across processing, which probably needs a check. The StagedLadderProcessor apportioning also has to take apportioned increments off every source list, so each one is counted once. The test uses stages 0–1000 with Fixed(100) and a ratio of 1.5. Receipt 1500 gives 150. A following receipt of 200 should leave the block at 150, not 225.